When the platform SDK reports an account switch outside the main scene before the receiver has a game-start reference (for example, while the loading scene is up and no init callback has arrived), the callback throws on a missing object. It should still reset the login state and broadcast the no-login notification. Once the loader is found, it should hide it.

In the branch of the switch-account callback that handles scenes other than (probably) the main one, the receiver sets STATE_MACHINE to CHANGE_ACCOUNT_STATE, posts "set_all_to_no_login", and then calls GameStart_p.hide_loading() unconditionally. Its own comment says this is the one callback that skips the null test. If nothing has filled GameStart_p yet, that call throws. The existing test only passes because it runs anroid_91_U3dNdInitSDK("Done") first, which probably resolves the reference.

I will follow the pattern the other callbacks use. I call null_check() to try to resolve GameStart_p, and call hide_loading only if it is then present. The state change and the notification stay ahead of that, so they still happen either way. The test should drop the init call. In the loading scene it asserts that the only thing logged is "set_all_to_no_login" and that nothing throws. Then it switches to the server-select scene and asserts the state, GameFirstIn being false, the second notification, and the hidden loader. The recorded indices shift by one because of the earlier call.